The button-action parsing in FloatButton casts values to JsonData even though they are already JsonData. This adds noise to code we read often. Along with similar casts across the widget and page managers, these should be dropped so parsing reads cleanly, with no change in behaviour.

In the trigger branch of FloatButton, when actionType is TRIGGER and the action dictionary contains "triggers", I read buttonAction["triggers"] and then each triggersJsondata[index]. Both get an explicit (JsonData) cast. The indexers on JsonData probably already return JsonData, so the casts change nothing at runtime and only add clutter. I'm removing them so the expressions read directly. The IsArray and Count checks and the null check on each element stay as they are. The same cleanup is going through the other files: dropping needless casts on Instantiate and audioClip, and replacing magic numbers with ActionType and MoveType members.

I'm keeping the explicit JsonData type on the locals rather than switching to var, so it stays clear what each value holds. Removing a cast could break the build if the indexer's declared return type isn't JsonData, so the compiler is the real check here. A parsing test would be nice to have. It should feed a TRIGGER action with a triggers array and assert that buttonTriggerArray gets filled the same way as before.